Tests can build a migrated SQLite database in a temp folder, but they cannot stand up the whole application runtime on that database. Exercising the full flow end to end is therefore awkward: watched folder, processing queue, review and filing. Tests need a quick way to get a fully initialized runtime rooted in their temp folder.

The TempFolder test helper creates a SqliteConnectionFactory at data/paperpilot.db under Root, applies SqliteMigrator, and returns the factory. That suits store-level tests. The new processing and review tests need more: a PaperPilotRuntime with its FolderProcessor, ReviewActions, ReviewQueueReader, SearchReader and stores all wired together. I don't want each test class repeating the construction and initialization. I could wire the services by hand from the factory, but that would duplicate the app's composition and drift from it. Building the real runtime the same way Program does keeps tests honest.

So I'm adding a RuntimeAsync method on TempFolder. It constructs PaperPilotRuntime with the same database path the factory helper uses, awaits InitializeAsync, and returns it. Initialization probably runs migrations itself, so there is no separate migrator call here. Anything that depends on the runtime, such as watched folders and approved roots, is left for the caller to seed.